Vertex welding in Mesh does not merge points that are within eps of each other when they round into neighbouring grid cells. Nearly coincident vertices that sit on either side of a cell boundary stay separate, so the welded mesh keeps cracks and duplicate vertices. Any two positions within eps should weld into one vertex, wherever they fall relative to the grid.

Right now the weld routine snaps each position to an integer key by rounding X, Y and Z times 1/eps, and looks only for that exact key in the map. If the key is missing, the point becomes a new vertex in m.Positions, and its Uvs entry is carried over when the counts match. The comment already admits that two points closer than eps can round into adjacent cells and stay apart. That is the whole cause: the lookup checks one cell when a match can sit in any of the 26 neighbours.

I am keeping the grid and adding a fallback. When the exact key misses, a local helper scans the 3×3×3 block of keys around it and accepts the first stored vertex whose distance to p is at most eps. Doing the real distance check matters, because a neighbouring cell can hold a point up to about two cells away. Only the exact key is tried first, so existing hits cost the same as before. When the fallback finds a match, I skip inserting the new key, so that cell stays empty and a later point in it runs the scan again. Matching is order dependent and takes the first hit, not the nearest. A test should weld two points about 0.5·eps apart that straddle a rounding boundary into one vertex, and keep points just over eps apart separate.